The ad classes in BelviNia.EvviTec.Ads import the BelviNia.TJIOS namespace only to pass a typed null as the second argument to ShowInsert. This ties shared ad code to that namespace. They should build without it and show interstitials exactly as before.

Each ad flow checks TJSDKBase.Instance.IsInsertReady(). When it is ready, the flow calls ShowInsert with its callback (incentCallBack, splashCallBack, or a local copy named cb) and a null cast to CallBackInfo. Otherwise it falls through to the else branch. As far as I can tell, that cast is the only reason these files have `using BelviNia.TJIOS`. I plan to pass a plain null and remove the using directive in all three files that share this pattern. Wrapping the import in a platform define would also work, but it adds conditional noise for no real gain.

The risk is overload resolution. If TJSDKBase has more than one ShowInsert overload whose second parameter is a reference type, a bare null either fails to compile as ambiguous or binds to a different overload. I still need to check those signatures before changing anything. A test should confirm that the project builds without the TJIOS import. It should also confirm that, when an insert is ready, ShowInsert still gets the same callback and a null second argument, and that the not-ready branch behaves as it does now.